A saved sort-by-sort-mark configuration does not read back as it was saved. The default read-only item stays in place and the saved items are added after it, so the list grows with every save and load. Loading a file should give exactly the saved items.

The Items list in SortElementsBySortMarkConfiguration starts with one default entry, a PersistableConfigurationSelectItemModel with IsReadOnly set. When XmlSerializer reads a List property that already holds an instance, it probably reuses that list and adds the file's items to it rather than calling the setter. The unchosen default therefore survives deserialization, and the saved items pile up behind it. I can't drop the default initializer, because a fresh configuration is supposed to start with that read-only item. Clearing the list during reading also won't work, since nothing can tell a fresh configuration apart from one being read.

So I'll mark Items with XmlIgnore and serialize an array-typed property, ItemsInFile, under the element name Items so existing files keep the same shape. The serializer assigns arrays through the setter, so the file's contents replace the default. Null passes through both ways. TypesFilter has the same flaw with its three default rules and gets the same fix. A round-trip test should save a configuration, read it back, and check that the items match one-for-one, with no extra default entry.